In BuildServiceClient, the configured Entra authority host string is parsed into a Uri twice: once for AuthorityHost and again for the instance-discovery check. Parse it once and reuse it, so both settings are certain to come from the same value and the code reads plainly. Behaviour must not change.

Today BuildServiceClient builds the ClientSecretCredentialOptions by calling new Uri(Settings.settings.EntraAuthorityHost) twice. The first call sets AuthorityHost. The second is compared against AzureAuthorityHosts.AzurePublicCloud to decide DisableInstanceDiscovery, because instance discovery only knows Microsoft's own authorities. The duplication does no harm, but it hides that both settings are meant to describe the same authority. I'll parse the setting once into a local, authority, just before the options object, and use it in both places.

A malformed setting still throws from the Uri constructor. It now throws from the local's initialiser instead of from inside the object initialiser, and it is still within the same ClientID/TenantID/Secret check, so callers see the same failure. The comparison still uses the != operator on Uri, so the outcome for the public cloud and for other hosts is unchanged. The same clean-up runs through the other files: the base64 padding fix for Mono's UriTemplate moves into one shared Encryption.Padded helper. A test should check that DisableInstanceDiscovery is false for the public cloud host and true for any other host, and that AuthorityHost equals the configured value.